In the code that builds objective summaries for ColdWarSpy, the local holding the faction derived from an item's side is called `aFaction`. That prefix doesn't match how other locals are named and makes the branching harder to read. Rename the local to a plain, conventional name with no change in which list each summary lands in.

The method takes `vci`, gets a rectangle from `SpyItem.GetSpyRectangle`, and turns `vci.SideValue` into a faction with `Utility.SideToFaction`, storing it in `aFaction`. That local is used in three places. It is passed into the `ObjectiveSummaryUc` constructor, and it is compared against `Utility.Faction.COMMUNIST` and `Utility.Faction.DEMOCRACY` to pick `enemySpyLb` or `friendlySpyLb` when the item is not an objective. The "a" prefix adds nothing and reads like a leftover, so I'll call it `faction`. It is scoped to this method and is not a field or parameter, so nothing outside has to change.

This is purely a rename. The call to `SideToFaction`, the constructor arguments and their order, and the order of the else-if checks all stay the same. I need to catch every use, including both comparisons and the constructor argument, so the build still compiles. No new test is needed. Any existing check that an item routes to the enemy, friendly, or objective list should pass unchanged.